The translation code builds its culture through a throwaway local, a null-initialised `CultureInfo` and a separate reassignment, in two places. That makes a simple lookup harder to read than it needs to be. Tidy it with no change in behaviour, so the language lookup is easy to follow and maintain.

In both the static lookup that takes `Textxx` and the `Text`-based path further down, the code copies `App.CurrentLanguage` into a local named `items`. It then declares `CultureInfo ci = null` and immediately overwrites it with `new CultureInfo(items)`. The null initialisation and the extra variable do nothing, and the name `items` suggests a collection when it holds a single culture name. I will construct the culture inline as `var ci = new CultureInfo(App.CurrentLanguage)` in both places.

Behaviour stays the same. A null or unknown `App.CurrentLanguage` still throws from the `CultureInfo` constructor, as the existing comment says. The empty-string return for a null `Text` still runs first. The lookup still reads `App.CurrentLanguage` rather than the thread culture. There is nothing else to adjust here. A test would check that a known key resolves in the selected language, that changing `App.CurrentLanguage` changes the result, and that a null `Text` returns an empty string.